The tab strip's "close tabs to the left/right/others" menu commands take tabs out of the strip but leave each closed tab's page, browser, address bar and control bar alive, so memory and browser processes pile up. Closing a tab with its own close button does free them. Two other tab-strip problems show up too. Dragging a tab picks the wrong neighbour to swap with. The pass that colours the tabs walks a collection that also holds buttons. The menu commands should free everything a closed tab owns, dragging should swap with the tab actually underneath, and colouring should reach every tab.

The menu-driven close methods, CloseAllLeft and its three siblings further down, all do the same two things for each tab they close. They remove the TabPage at FindTabItemIndex for the item and then remove the item from ChromeTabItems. Nothing else happens to the tab. The cefBrowser living on that page, the item's 网址框 and 控制栏, and the ChromeTabItem itself are simply dropped. DelItem, the single-tab close path, frees these, so the menu commands behave differently from the close button. My fix is a private DisposeTab helper that each of the four paths calls right after the removal. It disposes the browser's parent (the page), the browser, the address bar, the control bar and the item. I capture the item in a local before removing it, because after the removal ChromeTabItems[i] is already the next tab.

A tab created by OpenNewTab has no browser, address bar or control bar, so every access to them in DisposeTab uses null-conditionals. Disposing the page probably disposes the browser with it as a child. Calling Dispose on the browser again afterwards should be harmless, and it still covers a browser that was never parented.

CloseAllLeft has its own wrinkle. Its i-- sits after the try/catch, so it runs even when the removal throws. A failed tab then stays at index i, the loop comes straight back to it, and it fails again, probably forever. I move the i-- into the try, after the dispose, so a tab that cannot be closed is passed over. I am updating the doc comment to say so. The other three paths have no try, so their i-- and break stay where they are.

FindMoveItemForitem compares rectangles taken from Item.ClientRectangle. A client rectangle always starts at the control's own origin, so every tab's rectangle overlaps every other's almost completely. The intersection passes the three-fifths-of-area test for whichever tab comes first in the list, not the one the dragged tab sits over. Bounds carries the location in the parent, which is what the overlap test needs. The threshold itself stays the same.

The loop near line 394 enumerates DUIControls and casts each element to ChromeTabItem. DUIControls also holds the tabs' buttons and the add button, so the cast is wrong for those entries. The walk probably dies partway, leaving later tabs unprocessed. Enumerating ChromeTabItems gives exactly the tabs. I believe this is the loop behind _修改颜色, but that is worth confirming.

A test should open four tabs and move the first tab's Item.Left onto the third's. FindMoveItemForitem should then return the third tab, not the second. After SetPositions, clicking the second tab and calling _修改颜色 should leave the selected tab's BackColor equal to the form's BackColor. Then CloseAllRight on the second tab should leave exactly the first two items. The third and fourth should have their cefBrowser, 网址框 and 控制栏 all disposed. The page count would also be worth checking against the item count afterwards.